The shared helper class used by every inspection sequence has an unclear name, ElneNo, that says nothing about its purpose. It holds the sequence-title formatter, the barcode check against the serial master, the registry file naming and lookup, and the result-label writer. Maintainers have to guess what the class does. It should be renamed so the name reflects that it is the common utility for this Calvevo inspection tool. Every sequence should keep working exactly as before, with the same log headers, registry lookups and result labels.

Each sequence's Do method currently starts by logging a title built with ElneNo.createSeqTitle from sequenceTitle and ErrorLocation. Unless it returns early, it ends by calling ElneNo.WriteResultToResultLabel2 with the delegate, owning control, label, sequenceResult and a display value. In this file the check-mode branch also calls ElneNo.IsCheckBarcode against the SerialMasterFileForCheckMode setting. It then uses ElneNo.generateRegistryFileName and ElneNo.findRegistryFile to locate the reference file under RegistryDataDirPath. None of these call sites needs new behaviour. The problem is only the class name.

I am renaming the class to CalvevoUtility instead of adding a new, well-named class and keeping ElneNo as a forwarding shim. The shim would leave two names for the same helpers, and the unclear one would keep turning up in new code. Because the change is purely a rename, every caller across the sequences has to move in the same step. That includes the ones that qualify the class with the WeldaRa namespace, which should become WeldaRa.CalvevoUtility. Other sequence files and the class definition itself probably need the same treatment, and I still need to check them. I am keeping the method names and signatures unchanged, including their mixed casing, so the edit stays mechanical and easy to review.

The behaviour that matters most here is in this file. A serial listed in the master without a reference file still falls back to normal inspection. The method still always returns false and reports only through sequenceResult and the label. The compiler will catch any reference I miss. A regression check should confirm that the log header text, the generated registry file name for a given PC ID and serial, and the text written to the result label all stay identical.